The test methods in the SeltaVo test suite have names that start with a numbered prefix such as J1_, J2_ or J24_. These prefixes say nothing about what is tested. They also make the names harder to read in test output, and they have to be kept in step whenever tests move or get added. Each test name should be just its descriptive sentence, with the prefix dropped. What the tests check stays the same.

Right now every [Fact] method in CoreTests has a J-number prefix, for example J1_Initialize_gives_the_app_context_and_what_it_derives and J24_Constructor_only_helpers_create_their_Java_objects. The other test classes have them too: the log, device, resource, activity builder and FinestWebView tests. The numbers jump between files. CoreTests has J1, J2, J9, J21 and J24, so they are probably a cross-suite index and not an order within the file. xUnit does not run tests in name order by default, so the prefix most likely sorts or labels nothing. All it does is clutter the runner output.

The fix is a plain rename: I drop the "J<n>_" part and keep the rest of each name exactly as it is. I could renumber the tests or group them some other way, but that would keep the same upkeep burden. The remaining words already read as sentences, so they work as names on their own. The bodies, the attributes and the App.Init constructors stay untouched. I need to check that no two methods in a class collide once the prefix is gone. I also need to check whether anything filters tests by name, such as a CI script, a trait filter or documentation that mentions "J7", and update it if so. That still needs a look across the project.

No new test is needed. The check is that the suite still finds and runs the same number of facts, and that each one passes exactly as before under its shorter name.